Only the "Level" scene is built as its scene file would hold it. Every menu test (intro, main menu settings, score screens, login button) has to assemble its own small copy of a scene. Those copies drift from each other and from what the game really loads. Boss stages 3, 7 and 11 also get one empty side room with no boss in it, so the boss fight, its key drop and the exit door are never exercised. I want Intro_1, MainMenu, LevelCompleted and GameOver to load like real scenes. I also want each boss stage to offer a proper boss room with its boss and the exit door, so tests cover the game as shipped.

Today Install clears the scenes, makes the prefabs and resources, and registers a builder only for "Level". The menu scenes have no builder here. The menu tests supply one by hand through a Menus helper that makes a camera, clickable items and a click helper. The settings tests, score-screen tests and the login test each make their own slightly different objects. On the level side there is a single BossRoom prefab, a plain room with two decoration markers. Build adds it to Builder.bossRoomPrefabs three times, so a boss stage's side room is empty.

The need is to have one source for each scene, the same way "Level" already works. I'll register builders for Intro_1 and MainMenu. LevelCompleted and GameOver share the score counters. LevelCompleted adds a NEXT STAGE item that goes to "Level", and GameOver adds a MAIN MENU item that goes back to MainMenu. Small private helpers keep these short: a menu camera, a music manager with one menu track, and an Item<T> that makes a named child with a trigger box and a text mesh. Item<T> sets the sceneName field by reflection when one is given. The objects get stable names such as "MusicOn", "Login" and "LevelAnimator", so tests can find them with GameObject.Find and don't need fields filled in by a builder lambda. The screen-point click helper moves from the test helper to a public Click on this class, because tests click items in scenes that this file now builds.

For the bosses I'll replace the single BossRoom with a BossRooms list, one room per boss: Razor, Skull and Yetti. The bossRoomPrefabs list gets that list, not three copies of one prefab. A generic Boss<T> builds the room and a destructible boss that is a child of it. The boss has a BoxCollider and Rigidbody set by height. A positive y means a flying boss: a trigger collider, no gravity, and drag 3. It also gets an Animator with isAlive and isMoving set true, and the controller's animator field is set by reflection. The boss's rare items hold the Key. The comment says LevelBuilder places no door on boss stages, so each boss room needs its own exit door. That is a new 'X' map cell. ClosedDoor's setup moves into MakeDoor so the stage door and the room's door match. Razor and Skull need a bullet, so I add a BossBullet prefab tagged enemyBullet, with a trigger box, a gravity-free Rigidbody and EnemyBulletFX. The audio fields point at blank clips.

A few edge cases need care. Install may run many times, so BossRooms must be cleared before it is refilled, or the builder would collect stale prefabs. Item<T> only sets sceneName when one is passed. Types without that field, like the switches and GPS items, are never looked up by reflection for it. The intro's music manager carries DontDestrOnLoadScript, so after the intro ends it keeps playing next to the menu's own music. The test should expect both.

Other code has to follow. LevelGenerationTests' PrefabOf must search BossRooms in place of the old BossRoom. The boss-stage check must look for a named boss room such as "RazorBossRoom(Clone)". The intro test's expected text timings change because the text is now "INTRO TEXT". The score test should read the real counter prefixes. The login test should click the real Login item, and use the empty screen centre as the miss.

The tests should pin down several things. Loading each menu scene gives working items that change the scene. The settings switches still save their flags. The counters roll up to the stored level, coins and best score. The login button connects only when it is hit. On stages 3, 7 and 11 the side room holds a living boss that drops the key, with a closed exit door in the room. I'll probably also check whether the enemy-count assertion in the generation test now picks up the "enemy"-tagged bosses.